The flower component has a cleanup method whose name is misspelled as "DestoryThis". The typo makes the code harder to read and search, and it breaks the string-based Invoke lookup if someone later fixes the spelling in only one place. It should be spelled correctly everywhere, with unchanged behaviour.

The private method that removes a flower is named DestoryThis. It is called in two ways. One is a direct call at the end of the coroutine that handles an untapped flower. The other is Invoke(nameof(DestoryThis), disableDelay), scheduled after the ring and star effects. Its body returns the spot so a new flower can use it, and it checks MyPage for a Communication page. I want the name spelled DestroyThis. Invoke already goes through nameof, so renaming the declaration and both references together keeps the scheduled call resolving. A bare string literal would not have done that.

The method is private, so other types probably don't call it, but I should search the project for any string-based Invoke or SendMessage that uses the old spelling, or an editor-wired reference to it. The body stays as it is. A quick check should confirm that both the untapped path and the delayed path still remove the flower and free its spot.